Deleting a matrix selection can fail when the first selected cell has no data behind it. The spreadsheet check reads that first cell directly and throws a null reference. The delete should skip empty cells and still use spreadsheet-style multiple delete when it applies.

The method currently decides isSpreadSheet by calling selection[0].Data.GetField(). This happens before FilterOutNullDataCells runs. If the first selected cell's Data is null, it throws. The same expression is read again after ProcessDeleteMessages to call MultipleDelete(false). So a selection that starts on an empty cell cannot be deleted even if other cells hold data. I'll first filter the cells, take the first non-null IDataCell from dataCells, and derive isSpreadSheet from that. Later I'll reuse that same firstData for the MultipleDelete cast. The check and the call then always refer to the same cell, and that cell is known to be non-null.

Edge cases: if every cell filters out, firstData is null. isSpreadSheet becomes false and the spreadsheet branch is skipped. Whether the rest of the method handles an empty dataCells sequence still needs a look. FilterOutNullDataCells probably returns a lazy sequence, so it gets enumerated more than once. Because of that, it should be checked that it has no side effects. A test should select a range whose first cell is empty on a spreadsheet field. It should confirm that no exception occurs and that MultipleDelete and the Boolean.600 SetData call still happen.